Several forms fill list views from the GIS recordset, and they use vague or misleading local names such as ds, t, miamappa, codicey and comu. comu actually holds a province code. Rename these locals across the forms so each name says what it holds, making the loops easier to read and maintain. Behaviour must stay unchanged.

In this form the loop walks the recordset from rs_goto_begin until rs_eof returns nonzero. For each record it adds a ListViewItem to listView1 keyed by "codice", then adds subitems for "parametro", "count", "min", "max" and "avg". The item lands in a local called ds, which reads like a dataset and says nothing about what the variable is. The same ds pattern recurs in the other forms that fill lists of sheets, provinces and municipalities. So I'll pick one name, riga, since each of these is a row, and use it everywhere for consistency.

Here the only edit is renaming ds to riga. Each column keeps its field and its order, and I leave the rs_get_fl versus rs_get_fs accessors alone. A test doesn't really apply. What matters is that the build compiles and that the list shows the same columns and values as before. Across the other forms I also need every use of a renamed local updated, for example the Tag comparison and the bin_store call that use the province code.